Setting an incremental game-context flag currently saves the entire current game into the active slot. Unsaved progress, such as lowered HP or a changed phase, leaks into the save file as a side effect. Flag-triggered saves should persist only the incremental context and leave the rest of the slot as it was. Separately, a dialog message whose localized string has an empty path should fall back to its plain message text instead of being treated as a real localization entry. Tests that relied on the old save side effect should save explicitly.

Right now, when the incremental context changes and an active slot exists, the save system awaits SaveUnitIO.SaveAsync(Current, save). That writes the whole save unit, including GameContext. So any test or gameplay path that sets a flag quietly snapshots everything. I'm moving that call to SaveIncrementalAsync so only IncrementalGameContext reaches disk. I prefer this to a flag on SaveAsync or to stripping GameContext before the call, because full saves stay untouched and the incremental path reads as its own operation. The J07 test should pin this down. It sets PlayerHP to 3 before playing the flag command and, after loading the latest slot, expects the stored HP to still be 6, while the "door" flag is present and "unset" is absent.

Tests in this file depended on the old side effect. The scenario test asserts phase 5 and chapter 1, rescans slots and loads the single slot, and it probably only passed because the flag save also wrote those values. It now needs an explicit SaveAsync to SaveUnitLoading.LatestActiveSaveSlot first, stepped until complete. The old-commands test likely needs an OldCommands.Save after setting the event variable, for the same reason, so the state it later reads has actually been persisted. Other callers of the incremental path still need a look for the same assumption.

LocalizedString also changes. Initialize returns early when the path is empty, so IsPrepared stays false, and GetTextOneTime throws when there is no path. The dialog test then adds a message whose settings carry a LocalizedString("", "") and plain text "Unset". It reads "Unset" before the menu appears, which pins that an empty localization falls back to the literal message rather than an empty string or an exception.